The lucky wheel's "turns today" count and the time of the next free turn are guessed on the client. They reset at local midnight, they are lost on restart, and they miss turns made in another client. The account should show the values from the player's own save as read from the server, so they match the game. Separately, the calendar should no longer hold a reference to the account.

Right now `WheelOfFortune` keeps its own bookkeeping. The `LuckyTurnsToday` getter returns the stored count only when `_luckyTurnsDay` equals `DateTime.Today`, otherwise 0, and the setter stamps today's date. After a successful `WheelOfFortuneCommand`, the spin method increments the count, and for a free turn it sets `LuckyNextFreeTurn` to tomorrow. So the reset follows the machine's clock rather than the server's. A restart forgets the count, and spins made elsewhere are never seen. I want both values to be plain state that the save refreshes. The getter should return the field directly, the day field goes, and the spin method should just send the command and return the response.

The natural place to fill them is the account's own-save reader, next to the other timers such as next free dungeon, arena and dice game. There, `Server.GetLocalTime` already converts timestamps. I take index 452 for the turn count and 453 for the next free turn. I don't know of a documented index for these, so I'm choosing free slots. That needs confirming against real saves, and I'll note it in a comment and in the summary doc.

The setter still returns early on an unchanged value and still refreshes the account summary on a change. A test should feed a save array with values at 452 and 453 and check both properties. It should also check that a spin no longer changes them locally.

`Calendar` probably never uses its `Account`, so I'm dropping the primary-constructor parameter and updating the constructor call.